When the default album to select at start is a local folder, the program reselects it only by its row position in the local folder list. A folder that was chosen in the tree is not restored. The last-chosen folder should come back selected at start however it was picked.

Right now, when OptionsManager.DefaultSelectAlbum_AlbumType is Local, the startup code takes PART_MyAlbumsControl.LocalFolderListBox and selects the row at DefaultSelectAlbum_Index, as long as the list has items. A folder picked in the tree has no meaningful row index, so its selection is lost. The options already keep DefaultSelectAlbum_FolderGuid, and GlobalManager.g_LocalFolderManage.SelectedAlbumItem takes a folder id and returns an ExportResultEnum code. The fix is to try the guid first and return as soon as SelectedAlbumItem reports SUCCESS. When the guid is empty, or the folder no longer exists, the code falls through to the index path, so older options files and list choices keep working.

For the list view, SelectedFolderListBoxItem currently only reports whether the list has a row for the guid. It needs to actually select that row. I'm adding an IsSelected property on LocalFolderDataInfo, bound to its ListBoxItem, and setting it to true there. A test should cover two cases: an imported folder's guid returns true and marks its row selected, and an unknown guid returns false.